In QuestLeaderSkill, the private helpers GetRandomTargets and CalcParam use placeholder-style local names: a generic `num` for unrelated quantities, and `item` / `item2` for loop variables that both iterate over status ailments. This makes it hard to see what each value means when reading or reviewing leader-skill logic. The aim is for these locals to have descriptive names that say what they hold: how many targets are over the limit, the accumulated parameter, and the ailment being inspected. Behaviour must stay exactly the same. This is a readability cleanup only.

GetRandomTargets computes `targets.Count - targetCnt` into `num` and uses it only in the `> 0` guard before the loop that runs while `targetCnt < targets.Count`. CalcParam keeps its running result in `num`. For code 1 it sums `otherEffect` of ailments whose `mainStatus` matches `kind` and whose `subStatus` is AddLSkill or SubLSkill, or it resets to 0 if the status is not active. For code 2 it starts at 1 and multiplies by `otherEffect / 100f` for MulLSkill or DivLSkill ailments. The default is 1. The two foreach loops name the same kind of element `item` and `item2`, and the names say nothing about the data.

I am renaming `num` to `excess` in GetRandomTargets and to `param` in CalcParam, and both loop variables to `ailment`. Reusing `ailment` in both loops is fine. Each foreach scopes its loop variable to that loop alone, so the scopes do not clash. The distinct `item2` name was never needed, and matching names make the two branches easier to compare. I am leaving the `excess` variable in place rather than inlining the subtraction into the `if`. That keeps the change to names only. It also leaves open whether `excess` should bound the loop, which is a separate question.

Every change is local to these private methods, so no callers change. I will rename every use of each variable. That includes the `param = 0f` reset, the `param = 1f` initialisations, the `+=` and `*=` updates, and the return, so no stale reference is left behind. No test should need to change. Any existing tests of leader-skill values should still pass unchanged. Those include the additive sum for code 1, the multiplicative product for code 2, the default of 1, and the 0 result when the status is inactive.